The drop handling for reordering items within their group is duplicated between the menu settings view model and the tabbed-page view model. Both compute the drop target identically. I'd like this logic kept in one place so the two lists always behave the same and fixes apply to both.

Right now the drop handler in the menu settings view model filters Items down to the ones sharing the dragged item's MenuGroup. It then offsets the item's position in that group by NewIndex minus OldIndex and clamps the result to the group's bounds. That gives the item it should take the place of, and the move is queued with Device.BeginInvokeOnMainThread. The tabbed-page view model does the same thing, keyed on TabbedPage. The only difference is the grouping key, so I will add a generic GetDropTarget to SfListViewHelper that takes the list, the item, a key selector, and the two indices. Keys are compared with Equals, so value and reference keys both work.

The helper needs System, System.Collections.Generic and System.Linq imports. Both call sites shrink to a single call, and the comment here gets trimmed because the helper's summary now explains the arithmetic. A test should check three things: a move inside a group shifts the item by the index delta, a drop past either end clamps to first or last, and items from other groups are never chosen as the target.